Undo and redo in the designer make every caller pass in a report, even though the undo/redo history already belongs to one designer and its report. A caller could snapshot the wrong report. Undo and redo should always act on the designer's own report, with no argument.

Today the designer's undo handler sets LockRefreshDesigner, awaits UndoAsync(designer.Report), and clears the pages when the returned CurrentPage is -1. Redo works the same way through RedoAsync. Inside, each method pops an entry and pushes a snapshot of the current state onto the other stack, which is capped by UndoLimit. It takes that snapshot with CreateCurrentAsync from the report it was handed. The undo/redo object already holds designerControl, so the parameter is redundant and could drift from the designer's real report. I will drop the parameter and take the snapshot from this.designerControl.Report directly inside Undo and Redo. I will also fold the small helper away and update both call sites here. Any other callers of the old methods probably exist and still need a look.

One subtle point is the whole-report case (-1). The helper passed report.CurrentPage to CreateURFromObjectAsync and then forced CurrentPage back to -1. The new call passes -1 straight in. I need to check how CreateURFromObjectAsync uses that index. The entry pushed must still carry -1, so that a later redo or undo takes the Pages.Clear branch. A page index must also be in range for Pages.

Tests should cover three things. First, an undo followed by a redo restores both single-page and whole-report states. Second, the pushed entry keeps its CurrentPage, including -1. Third, both stacks stay within UndoLimit.